Tapping a fish in the fishing note should open its detail dialog with the zones where that fish is caught named on the zone buttons, and the size crowns earned by its largest catch lit. That path is not covered by any test today. When it is exercised, the zone labels are probably not filled in: the lookup for each button's text skips labels that are not active at that moment. The detail should show correct zone names and crowns whether or not the dialog is active while it is being populated.

The detail panel fills its zone buttons in a loop. For each button it activates the button's game object, takes the matching entry from _fishingZoneList, and writes fishingZone.Name into button.GetComponentInChildren<Text>(). Without an argument, that call only returns components on game objects that are active in the hierarchy. Activating the button does not help if an ancestor, such as the panel itself or the dialog that holds it, is still inactive when the loop runs. It also does not help if the label object starts out inactive. In either case the lookup returns null and setting the text throws. I think that is what happens when the detail is built from its prefab and filled before it is shown, but I still need to confirm the exact order of activation.

The fix is to pass true, so the label is found whatever its active state. I prefer this to reordering activation around the loop. Reordering would depend on how the dialog system parents and reveals the panel, and it could make an unfinished panel visible. The loop's job is only to set text on a known child, so including inactive children states that directly. Disabled labels are an edge case: a label that is meant to stay hidden would now get its text too. That is harmless, because the text simply becomes correct for whenever it is shown.

To cover this, I want a test that follows the real user path. It opens the fishing note, clicks the fish's detailButton, waits until a FishingDetailDialogPanel appears under the page dialog view layer, and checks what it shows. The existing crown test already builds the note with a lot of setup: tab menus, atlases, a list entry with three crown images, panel deployment. I'll move that setup into a helper that takes the scene and returns the note's seafood list. Both tests can then share it, and the old test shrinks to looking up the icon and checking its crowns.

The new test also has to prepare the detail prefab, which is reached through the fishing page prefab cache. It sets three images each for maxCrownImage and minCrownImage and creates three zone objects, each with an Image, a Button and a child label holding a Text. It then assigns those buttons to districtButtons. Having three zones exercises the loop, although the fish in the test data is probably caught at a single zone.

The assertions should pin two things. The first zone button's label reads "Harbor Pier", which proves the name reached the text component through the lookup suspected of failing. The max crown images come out as the first lit and the other two dark, matching a largest catch of 31.00. This mirrors the note's own crown check, so the detail agrees with the list. I'll leave the min crowns and the click handlers on the zone buttons out of this test.